When reading a gamma group file or the other data file fails partway through, for example on a truncated or malformed file, the file stays open and locked. Users then cannot overwrite, rename or delete it until the application releases it. Both loading routines should always release the file handle, whether the read succeeds or an exception is thrown, without changing what they return.

Both load methods open a BinaryReader over File.OpenRead(this.FilePath) inside a try block and call br.Close() only at the end of the happy path. The catch block swallows any exception from ReadFromFile or ReadFromFileWithHeaderCheck, so when one of those throws, Close is skipped and the underlying FileStream stays open until finalization. The fix is to wrap each reader in a using block so that Dispose runs on every exit path. I keep the existing result logic, including the m_dataLen and m_command.Length checks against DataSize in the second method, inside the block. The explicit br.Close() can stay; calling Close and then Dispose is harmless.

I prefer using over adding a finally with a null check because it is shorter and matches the scope of the reader. The catch stays as it is, so whatever it does with result is unchanged. Other places in the file that open readers or writers the same way probably need the same treatment and should be checked. A test should feed a truncated file that makes each read throw, confirm the method reports failure, and then confirm the file can be opened exclusively or deleted right away.